Download and entry dates in the data grids are shown on a 12-hour clock with no AM/PM marker, so a farm walk downloaded at 20:15 looks the same as one downloaded at 08:15. Dates should show on the 24-hour clock for every GrassMaster model, so morning and evening downloads can be told apart.

The date columns in the grid classes use the format "dd'/'MM'/'yyyy hh:mm". "hh" is the 12-hour hour and there is no AM/PM marker, so 09:00 and 21:00 both print as 09:00. Switching to "HH" fixes it. I could add "tt" instead, but the 24-hour clock is shorter and needs no culture-dependent marker. Every place that sets the format has to change: both blocks for the download-date column and both date columns in the raw-data grid.

In the tests, Prepare sets GrassMasterType, but the column headers and formats are probably built only when they are loaded. So Prepare should call DataGridManager.ReloadColumnHeaders(), so the grid uses the chosen model's columns. The existing download test should check an afternoon row, Rows[5], whose date formats as "01/11/2026 13:35". A theory over the PRO, GM2 and GM1 dumps should check that a file named for 20_15 shows "20:15" in that model's date column.